When a user signs in to VK inside the app and then quits and restarts it, the client should recognise that the web view still holds his VK sign-in. He should be able to fetch and see his earning tasks again without being asked to sign in once more.

The test currently signs Ivan in through VK and checks that his VkId is stored. Between the two it checks right away that the "4 \uf51e\nПоставить лайк" task is on screen in the same session. Nothing covers a restart. After Start() the client probably does not read the VK session that survives in the web view, so MainMdp.VkUser stays unauthorized. Getting tasks would then fall back to the sign-in flow. I want the client to restore VK authorization at startup from the existing web-view state, not store a separate token copy that could drift from what the web view really holds.

The test should restart the client and wait for "ваш промокод". It should then wait until MainMdp.VkUser.IsAuthorized becomes true, with no VK interaction. After that it opens the menu, taps "Заработать монеты", taps "Получить задания" and waits for "[Получить актуальные задания]". Only then does it assert that the like task appears. Moving the task assertion to after the restart pins down the behaviour I care about. The existing like flow continues from there unchanged. The startup code that restores VK state still needs a look, including what happens when the web-view session has expired.